Guest video from the SmartPlayer looks sheared or garbled whenever the decoder hands over frames whose row stride is wider than the visible width. Each frame should reach VideoFrameReceived as tightly packed rows of real pixels. Separately, IsPlaying should become false once the player has been stopped.

The video data callback currently treats the decoded plane as if it were contiguous. It copies stride0_ × height_ bytes straight into _frameBuffer. When the stride includes padding, the padding bytes are copied in as well, and every row after the first starts at the wrong offset. Consumers probably size the buffer from width × height × 4, so the picture ends up skewed. The buffer is sized elsewhere. I'll check that it is width_ × 4 × height_ and not stride-based, because otherwise a single copy could overflow or underfill it. The fix is to copy row by row. Each source row starts at plane0_ + row × stride0_, and each destination row is width_ × 4 bytes. I could branch to one bulk copy when stride equals width × 4, but the per-row loop gives the same result in that case and keeps the code simple.

The stop path logs success but never clears IsPlaying. I'll set it to false right after the successful stop so the state matches reality.

For the test, I'll build a 2×2 frame with a 16-byte stride over a known byte sequence and invoke VideoDataCallback through reflection. The delivered data should be the first 8 bytes followed by bytes 16–23.